Switching a scrollbar from one side to the other (for example, left-with-angle to right-with-angle) has no effect when the list height stays the same, so the arrows stay on the old side. Changing the type should always re-lay the scrollbar out, even at an unchanged height.

Today BuildScrollbar reuses the last list height and passes it on to RebuildScrollbarHeight. RebuildScrollbarHeight only recomputes the layout when the height differs, or when the debug D4 key is pressed in cheat mode. It takes a forceReset parameter but never reads it. So a type change at the same height is stored but never laid out, and the scrollup and scrolldown arrows keep their old positions. The doc comment on BuildScrollbar even admits this behaviour.

The smallest fix is to honour forceReset in the condition in RebuildScrollbarHeight. BuildScrollbar presumably already passes it when the type is anything other than NoChange; I still need to confirm that. I'll also update both comments. A test should build a LeftWithAngle bar over a mask and set a height. It should check that the up arrow is left of the mask's centre, then switch to RightWithAngle via BuildScrollbar and check that the arrow moved right of centre. The arrow field is private, so the test reads it through reflection.